Some order tabs still use the older layout, where the place-order button is a plain ConstraintLayout (PlaceOrderButton) and not a StickyButton. The shared order-tab fragment base currently requires every subclass to supply a StickyButton, so these tabs, such as the stop pending order tab, cannot reuse its bindings. Both kinds of button should work. The older button should place the order without double-submitting on a quick double tap, and it should be enabled only when the order can be placed.

Today `NewOrderTabFragmentBase` declares `StickyButton` as abstract. `CreateBindings` binds it unconditionally: a click that ignores quick repeats, CanExecute driving the enabled state, and the order description on the second line. Later in the view setup it also sets `FirstLineText` to the localized "place order" string. The stop pending order tab wrapper fragment overrides a `ConstraintLayout PlaceOrderButton`, so the base has to declare that member. A tab with only a ConstraintLayout has no StickyButton to return, so it cannot meet the abstract contract.

I am making both members virtual and returning null by default, so each fragment overrides only the one its layout has. In `CreateBindings`, if `StickyButton` is null, I bind `PlaceOrderButton` to `PlaceOrderCommand`. I use `BindClickIgnoreQuickClick` so the older button keeps the double-tap protection, and `BindOneWayCanExecute` to set `Enabled`. Then I return before the StickyButton-only bindings. The plain layout has no second line or description text, so only the click and the enabled state carry over. I considered wrapping the ConstraintLayout in an adapter that looks like a StickyButton, but it would need fake text properties for no gain. The `FirstLineText` assignment also has to tolerate a missing StickyButton, so it becomes a null-conditional assignment.

Several sibling fragments also need their `CreateBindings` overrides updated to the `BindingDescriptionSet` signature this base already uses. Some of their binding calls need the `bindMode:` argument name as well. A test should check that a fragment with only `PlaceOrderButton` gets the click and enabled-state bindings to `PlaceOrderCommand`. It should also check that StickyButton fragments bind exactly as before.